Sorting phonograms by plan number misbehaves: two spots with the same plan number never compare as equal, so list sorting can become unstable or fail. Phonograms also get lost in hash-based collections, because the hash code depends on the text and id as well as the plan number and media plan. And a cloned phonogram shares its attribute collections and attribute map with the original, so editing the copy changes the source. All three should be fixed.

In the comparer, the byPlanNumber case returns 1 whenever object1.PlanNumber >= object2.PlanNumber, so equal plan numbers give 1 in both directions. That breaks the comparer contract. List.Sort can throw or order items unpredictably, and comparing an item with itself does not give 0. I'll add an explicit equality check that returns 0 before the >= test. GetHashCode currently XORs planNumber << 6 with the media plan Id, Text.GetHashCode() and id. Text is settable, and I expect Equals keys on plan number and media plan, though I still need to confirm that. If so, equal objects can hash differently, and renaming a spot moves it to another bucket. I'll hash only the plan number and the media plan Id. I'll also widen the shift from 6 to 16, so plan numbers stay clear of plan ids below 65536 instead of colliding with small ids.

In the clone method, attributes, attributeValues and attributeMap are assigned by reference. I'll give the clone its own dictionaries built from the originals, and a fresh AttributeMap constructed on the new phonogram, so the map refers to the clone. The dictionary values stay shared, and I should check whether AttributeMap needs anything beyond its owner. Tests should pin down: comparing equal plan numbers gives 0; the hash stays the same after Text changes; and adding or removing an attribute on a clone leaves the original unchanged.